Recursive search of the sandbox storage misses files and folders that match the search pattern when they sit under a folder whose own name does not match. With a narrow pattern, results in deeper folders are lost. A recursive search should find every match at any depth.

Today GetFoldersAndFilesRecursively lists subfolders with the same searchFilter it uses for results. Each folder it gets back is both yielded and recursed into, so a folder whose name fails the filter is never entered. Any matching entry below such a folder is silently dropped. The filter is meant to decide what gets reported, not where the search may go, so traversal and matching have to be split apart. I'll list all subfolders with the match-everything filter, ServiceConstants.SearchFilter, and always recurse into them. Separately I'll collect the filtered folder names into a HashSet and yield a folder only if it is in that set. This keeps GetFolders' own pattern semantics instead of re-implementing wildcard matching in C#.

The cost is two listings per directory, which seems acceptable. The folder strings from both calls must compare equal for the set lookup to work. They probably do, since both come from GetFolders with the same path, but I still need to check that. The class also becomes partial, probably because other files add members. A test should put a matching file inside a non-matching folder, search with a narrow pattern, and check that the file is returned and the non-matching folder is not.